Every document view model built on this base has to supply its own code to turn the opened XML into an object of type T, even when T can simply read itself. Subclasses should get that reading by default and only write their own when they need something different.

Today the base declares OpenCore(XmlReader) abstract. CanOpenCore(string) checks the file and OpenCore(string) reads it, but turning the reader into the T that becomes Data is left to each subclass. For a T that already knows how to read itself through ReadXml, and probably is constrained that way since SaveCore writes Data through WriteElement, that override is the same few lines in every subclass. I plan to make the method virtual with a default that creates a T and lets it read the reader. I allow non-public constructors, so types that hide their parameterless constructor still work. A type with no parameterless constructor fails when a file is opened, not at compile time. Subclasses that need special construction keep their overrides unchanged.

I also want the file header to say there is now a default. A test should open a file through a subclass with no override and check that Data holds the stored values. It should do the same for a T with a private parameterless constructor. It should also check that an existing override is still the one called.